On the registration form, typing a three-letter city while the nationality is blank or not one of the listed countries makes the city lookup crash the app. Until a listed nationality is chosen, the city lookup should simply not run, and the form should stay usable.

Right now the City observable filters only on x.Length == 3, then distincts and throttles for one second before subscribing. The handler takes the country code from PatternStrings.Abbreviations at Array.IndexOf(PatternStrings.Countries, Nationality). When Nationality is empty or free text, IndexOf returns -1, and indexing Abbreviations with -1 throws. The existing comment already warns about this. I could guard inside the handler instead. But filtering in the Where clause keeps the lookup and throttle from ever starting for a bad nationality, and it makes the comment's "throws" note stale. So I add PatternStrings.Countries.Contains(Nationality) to the predicate and update both comments.

Two edge cases remain. A null City still throws on Length, and the comment stays honest about that. Nationality is read at filter time and again at the time of the throttled call, so it could in principle change in between. Tests should check that an unknown or empty nationality with a three-character city triggers no GetAllCitiesFor call, and that a listed one does.